The Controls test files each carry their own private message-pump helper. Some sleep between passes, one spins flat out, and they time in different ways. I want every test to pump messages through one shared helper so waiting behaves the same everywhere and is defined once.

This file's private Pump(int ms) loops on Application.DoEvents until a Stopwatch passes the given time, with no sleep, so it spins a core for the whole wait. Its only caller is the mouse-click helper. That helper starts a timer and a guard timer, sends the xdotool click, and pumps for 1500 ms so the drop-down's modal loop can run. The timer's act happens inside that loop, and the guard ends it if act does not. The other test files are moving to a shared FormTests.Pump(Func<bool>, int) with the same job, so this copy should go too.

Here there is nothing to wait for, only a fixed stretch of pumping. I pass a condition that is never true, () => false, so the full 1500 ms still elapses, and I ignore the return value. The shared helper probably sleeps between passes. That should only slow the pumping slightly and not change what the timers see, but I still need to check how it behaves. I also need to check whether Stopwatch or its using directive is still needed in this file. The existing click-driven tests should pass unchanged.